The endian helper's double and float overloads do not byte-swap floating-point values correctly on little-endian hosts. Today they drop the fractional part and reverse the bytes of the value's integer part, then return that integer converted back to a number. The result is neither the value nor a real byte-swapped pattern. Any floating-point field passed through these overloads comes out garbled. What is wanted is for them to reverse the bytes of the value's actual IEEE representation, the same way the int and long overloads reverse raw bytes, so that float and double fields decode correctly.

Each overload in this helper converts a short and checks whether the first byte is 0x02 to decide whether the host is little-endian. When it is, the double overload casts value to ulong and the float overload casts it to uint. Those numeric casts truncate toward zero and lose the sign and exponent meaning entirely. The reversed integer is then cast back to double or float as an ordinary number. So 1.5 becomes 1, the bytes of 1 are reversed, and the huge integer 0x0100000000000000 comes back as a double. The class header says as much: only the integer part's bytes are reversed. That is the bug. Endian conversion has to operate on the stored bits, not the numeric value.

For double, I will take the bit pattern with BitConverter.DoubleToInt64Bits. I reinterpret it as ulong and keep the existing mask-and-shift expression, then rebuild the double with Int64BitsToDouble. There is no Single-to-Int32 bits helper on every framework this Unity code might target. So for float I go through the byte array instead: BitConverter.GetBytes(value) gives four bytes and ToUInt32 reads them as a uint. After the same shift reversal, GetBytes on the uint followed by ToSingle produces the float. I could instead reverse the GetBytes array directly with Array.Reverse. That would also work, but keeping the shift expressions matches the int and long overloads and keeps the change small. The host-order probe and the "return value unchanged" path stay as they are. The header comment and the inline comments need updating to describe bit-pattern reversal.

The swapped bit patterns can be NaNs, denormals or infinities. Running a signalling NaN through a float round trip on some platforms could, in principle, quiet it and alter a bit. That is probably acceptable, but a swapped value should be treated as raw data rather than used arithmetically before the second swap.

Tests should pin down the following on a little-endian host. Swapping a double twice returns the exact original bits, including negative values and values with fractions such as 1.5. The single-swap result has the same bytes as Array.Reverse of GetBytes(value). The float overload needs the same checks. It is also worth checking whether any caller relied on the old truncating behaviour.